The host-name install page sometimes gets stuck or breaks when it opens for a dynamic printer. Discovery starts inside the constructor before the install, retry and switch-to-static commands exist. Anything that refreshes those commands during the first steps can then fail or leave buttons in the wrong state. Separately, when the printer lookup is cancelled rather than the wait, "Discovering" stays on screen. Every cancellation should end on the failed-to-set-dynamic page.

Right now the constructor first decides the page. For a static printer it sets HostNamePage to CurrentStatic, and otherwise it calls TryConfigurePrinter. Only after that does it build InstallHostNamePrinterCommand, the retry command and SwitchToStaticInstallCommand. TryConfigurePrinter probably updates state that raises property changes or re-queries command availability. It may also run a synchronous stretch before its first await, so it can touch those commands while they are still null. The fix I choose is to move the static/dynamic branch to the end of the constructor. A null check at every notification site is the other option, but moving the branch is simpler and keeps the rule that commands exist before anything uses them. The static branch is harmless either way, but keeping both branches together keeps the flow readable. I update the comment to say why the order matters.

The catch only handles TaskCanceledException. A cancelled token seen by the lookup itself usually surfaces as a plain OperationCanceledException, which escapes the catch, so the page never leaves Discovering. TaskCanceledException derives from OperationCanceledException, so catching the base covers both cases without a second clause. Tests should check two things. First, building the view model for a dynamic device does not throw and the commands are not null once the constructor returns. Second, cancelling during the wait and cancelling during the lookup both end on FailedToSetDynamic.